Nullable value types like "int?" now reach the wrapper lookup already translated to their Java wrapper names, such as "Integer". The lookup answers "" for these, so the converter loses track of the wrapper. Asking with a wrapper name should return that same name.

Today _g2933 trims the name and looks it up in WrapperNames, which maps primitive and C# type names to Java wrappers, for example "System.UInt32" to "Integer" and "System.Decimal" to "java.math.BigDecimal". Any other name returns "". Other parts of the change now model "int?" as Nullable<int> and send ToJavaType through _g4474._g4477. So callers will probably hand this function names that are already wrappers. Those names sit only on the value side of the table and get "".

Adding reverse keys to the table is the alternative, but it would blur what the table means. I'd rather keep it as is and add a fallback: if the trimmed name is one of the table's values, return it. The direct lookup still comes first, so primitives behave as before. Edge case: the returned name is the trimmed one. Tests should check "Integer", "Integer" with surrounding spaces, "java.math.BigDecimal", an unknown name still giving "", and a primitive unchanged. _g2847's unboxing should accept wrapper names as well, and that is handled separately.